The sortable list view has three problems. Keys it doesn't handle itself are swallowed, so normal list keyboard navigation breaks. Loading the control more than once makes header clicks fire twice. Clicking the padding header beyond the last column tries to sort. All three should behave normally.

OnKeyDown ends in a switch whose default case just breaks, and it never calls base.OnKeyDown. Any key the override does not handle therefore skips the ListView's built-in handling. That base handling probably covers arrow navigation, paging and selection. The fix is to forward to the base class when e.Handled is still false, so the keys the override does handle stay claimed. In the setup path I call AddHandler for ButtonBase.ClickEvent with ColumnHeaderClick. If that code runs again, for example on re-load after being removed from and returned to the visual tree, the handler stacks and each header click sorts twice, which cancels out a toggle. Calling RemoveHandler with the same delegate first makes the registration idempotent. I prefer that to a bool flag, which would need resetting on unload.

ColumnHeaderClick already drops non-header sources. However, the filler header that GridView draws past the last column is a GridViewColumnHeader whose Column is null. That click still flows into the sort logic, so I also return early when header.Column is null. Tests should confirm three things: arrow keys still move selection, repeated loads give one sort per click, and clicking the padding area does nothing.